The role manager's two refusal paths have no GUI test. One is adding a user whose password and its repeat do not match. The other is deleting a role that some user still holds. We want a test that pins down what the user sees. The add-user dialog should stay open and no user should be created. The role should survive, and a message box captioned "Роли и пользователи" should explain why. This matters because a regression here would silently create bad accounts or orphan users' roles.

The GUI tests in this class already drive commands like ShowRoleManagerCommand and CloseActiveDocumentCommand. They also use helpers such as WithDialogs, Find, Click and Ok to script modal forms. The happy paths seem to be covered, but nothing checks how the role manager refuses bad input. I'll write one fact that covers both refusals, because they share the same setup: an open RoleManagerView and a role with a holder.

For the holder I add a user "Учитель2" through IRoleManagerService and give it the existing "Учитель" role. That way the deletion must be refused. The first check clicks "Добавить" in the view's first split panel. In the dialog it sets UserName to "Учитель3" and types "p1" into the first password-masked TextBox only, so the repeat stays empty, then presses OK. WithDialogs then hands me the next form. If that form is still visible and still contains the IAddNewUserView, the dialog was kept open. I cancel it and assert that the user count hasn't changed.

The second check selects the teacher role in the CheckedListBox by Id, not by reference, since the list items may be separate DtoRole instances. It clicks "Удалить" in the second panel and captures the caption of the message box that follows. It asserts the caption is "Роли и пользователи" and that GetRoleList still contains the role. Cleanup sits in finally. It deletes the holder and closes the document, so a failure doesn't leak state into later tests. I probably need to confirm that deleting the user also drops its role link, and that Find on a TextBox with the UseSystemPasswordChar predicate picks the first password box rather than the repeat box.